In TTrajectoryManager's trajectory update loop, the local flag that records whether a point has reached the field is named `isFieldChangeO`. That name looks like a typo and hides what the flag means. It should read as a plain, correctly spelled name so the hiding logic is easy to follow. Behaviour must stay exactly the same.

The loop walks `_points` and first sets each sprite's color to white. Then, once a point's `_isFieldOn` is true, it sets a boolean and paints that point and every later point with `_invisibleColor`. The boolean is `isFieldChangeO`, and the trailing "O" makes no sense. It reads like a slip for "Changed", so anyone reading the visibility rule has to stop and work out what it means. I am renaming it to `isFieldChanged`. It is declared, set and tested only inside this method, so the three uses in the method are the whole change and nothing outside can depend on it.

I am only renaming. I am leaving the `== true` comparisons and the branch order alone so the logic stays the same. The same cleanup of misspelled or unclear identifiers is happening in ShareManager, TrajectoryManager and LCSlingShot, which fits this pass. No new test is needed beyond the project still compiling and the trajectory still hiding points from the first field-on point onward.